One of the service operations keeps the calling user in a local variable named `nutu`, and the reason for that name is unclear. The value is passed to every data fetch the method makes (master data, employment relations, languages, education, notes) and to the exception handler on every failure path. A reader has to trace it back to `ocs.User` to learn what it holds. I want it renamed to say plainly that it is the user, with no change to what the operation returns or how it handles errors. Several other obscure local names in the service are getting the same cleanup.

The method starts by reading the call context. If `ocs` reports an error, it returns `ocs.ErrorText`. Otherwise it copies `ocs.User` into a local named `nutu`. From then on that local goes to `GetKmenoveUdaje` and `GetPomery` with the subordinate filter, to each `GetDataRequest` that loads language, language level, education field, education degree and note data, and to `_ProcessException` in every catch block. Each catch block turns the exception into a response and returns it serialized right away. The name is the only problem. Nothing in the name tells you it is the authenticated user, so anyone reading one of the many catch blocks has to scroll back to the top to find out.

The fix is to rename the local, and `user` is the obvious name. It matches the property the value comes from. It is also the lowercase local name already used for the same purpose in the attendance methods elsewhere in the service, which call `denniData` and `mesicniData` with `user`. I won't wrap the value in a helper or re-read `ocs.User` at each call site. The value is read once and must stay the same for the whole operation, so a single well-named local is the right shape. The rename is the whole job.

Before renaming, I need to make sure `user` is free in this method's scope. C# does not allow a local to share a name with a parameter or with a local in an enclosing or nested scope, so a lambda parameter or loop variable called `user` further down would break the build. That needs a look across the full method body, including the loop over subordinates. If a field or property called `user` exists on the class, the new local would quietly shadow it inside this method. I should check that nothing here meant to use such a member. `User` with a capital letter is a separate identifier, so `ocs.User` is unaffected. I should also search for the text "nutu" in strings or log messages, in case a rename tool would miss it or wrongly change it.

All the other code stays as it is. That includes the JSON filter strings built for `GetKmenoveUdaje` and `GetPomery`, the columns added to the fetched tables, and the early returns that skip `OnOperationContractEnd`, which the comments already describe. Mixing behaviour changes into a rename would make the review harder. Each occurrence changes in the same mechanical way, so a compiler-checked rename handles them all, and any occurrence it misses would fail to build.

The same cleanup goes on in sibling files. `oSItemsXmlData` becomes `parameters`, because it is a `KSWebAPI_Parameters` and has nothing to do with XML. `viscpo` becomes `cisloPom`, after the `CisloPom` key it fills. `asap` becomes `datum`. The rounding helper `dn` becomes `zaokrouhliAOmez`, which describes the clamp to two decimals and at most 999.99 given in its comment. For that helper, every caller has to be updated too, because it is `internal static` and may be used outside its file.

Since nothing should behave differently, testing means confirming that. The project must build with no new warnings. For a fixed supervisor and data set, the serialized response must be byte-for-byte the same as before. A test that forces one of the fetches to throw should show `_ProcessException` still receiving the same user and the same serialized error response coming back.